When a polled mail has no subject or no body, saving it as a ticket fails instead of writing a row. Mails like this should still become tickets, with the missing fields stored as empty database values, so that no incoming mail is lost.

The insert into tickets passes mail.Subject and mail.Body straight to AddWithValue. When either one is a C# null, Npgsql probably rejects the parameter because it cannot infer a type, or treats it as unset. ExecuteNonQuery then throws and the ticket is never written. Mails with an empty subject are common, so this is a real gap. The fix is to coalesce each value to DBNull.Value. The cast to object is needed because string and DBNull share no common type for the ?? operator.

I could have used an empty string, but NULL keeps "missing" apart from "blank". I still need to check that the subject and body columns allow NULL. I leave sender and date as they are for now. A test should feed in a mail with a null subject and one with a null body, and assert that each row is inserted with NULL in that column.